The recipient handling and header loading in the relay server's queued-message class use misleading local names. In AddRecipient and RemoveRecipient, the value compared for duplicates is called recLow, but it holds the upper-cased recipient, so readers of the case-insensitive comparison may assume the wrong casing. In Load, the stream and reader are called sr and sr2, which hides which object is which and makes the careful close-only-one logic harder to check. Please rename these locals so they describe what they hold. Behaviour must stay exactly the same.

In AddRecipient, the code upper-cases the incoming recipient into a local named recLow. It then loops over recipients under a lock on its SyncRoot and returns early if any existing entry's ToUpper matches. If nothing matches, it adds the original spelling. RemoveRecipient does the same comparison inside an indexed loop, removes the first match and breaks. The name recLow says "lower", but the value comes from ToUpper. Someone maintaining this could reasonably "fix" one side to ToLower and break the match. I am renaming it to recipientUpper in both methods and leaving the comparison itself alone. I am deliberately not switching to a culture-aware or ordinal-ignore-case comparison. That would be a behaviour change, and this work is meant to be a rename only.

Load opens the file through BufferedStream with FileShare.ReadWrite and wraps it in a StreamReader. It reads the status line, the return path and the recipients line, returning early whenever Peek reports end of file. The two locals, sr and sr2, read as "first reader" and "second reader", but the first is a Stream and the second is the StreamReader. I am calling them stream and reader. The finally block closes the reader if it exists, or otherwise the stream. That matters when the StreamReader constructor does not complete, for example if it throws after the BufferedStream has been opened. With clearer names, the existing comment about closing only one object lines up with the code. That pairing stays as it is.

Nothing beyond these locals needs to change. They are method-scoped, so no other member or file refers to them. The Peek checks, the early returns and the catch block stay exactly as they are. That includes the case where a file without a recipients line leaves recipients null, so the next access loads again. I only have to make sure every use inside each method is renamed, including the finally block. Otherwise the build fails or, worse, a leftover name compiles against the wrong variable. Here that cannot happen, because no other locals carry those names.

Because the behaviour should not move, tests should pin the existing semantics. Adding "A@x" and then "a@X" keeps a single entry with the first spelling. Removing with different casing deletes that entry. Loading a file with only a status line, or only status plus return path, leaves recipients unset without throwing. A full three-line file yields the parsed recipients.